In StaticDataReader, the local that holds the last column's bulleted-list text is called text01. The name hints at a row/column position or a numbered series that doesn't exist, which confuses readers. Rename it to say what it holds, with no change in behaviour.

Inside the per-row loop, the reader builds four paragraphs into list items, wraps them in a ListBlock, and then wraps that in a Text with Text.FromBlocks. It stores the result in a local named text01 and puts it into builder[_cols - 1, row] as a ContentCell with InteriorStyle.Empty. The comment already says this cell is the same four-item bulleted list in every row. The name text01 reads like a coordinate or one of a numbered set, so a reader may go looking for text00 or text02. I'll call it listText, which matches the nearby list, listItem0 and the other listItemN names.

This is a pure local rename, so only the declaration and its single use in the ContentCell constructor change. Nothing outside the method can see the name. No test needs to change. The existing output for the last column should stay exactly the same, and nothing else references it. The val-to-replacement rename in StringBuilderExtentions is the same kind of tidy-up.